The client settings code still depends on the Rest namespace, which it no longer needs, and getting a cloud folder type's display name requires a static call. Callers want to ask a folder type value for its name directly.

GetFolderTypeName takes a WebDriveFolderTypes value as a plain static method. It logs entry and builds the resource key from "WebDriveFolder_TypeName_" plus the enum member name. The other-user friendly name calls it directly when formatting Resources.WebDriveFolder_FriendlyName_OtherUser. I want callers to write folderType.GetFolderTypeName(), so I'm adding `this` to the parameter. The method stays in LiveFolderExtensions, which probably already holds other extensions. Existing static-style calls, such as the one in the friendly-name code, still compile unchanged. There is probably a GetFolderTypeName on LIVEFOLDERSRow too, since FolderVM calls it on the row. I need to check that the two extensions resolve cleanly by receiver type and don't clash.

The using for SpExec.WebDrive.Client.Rest goes, here and in the sibling ClientSettings files. WebDriveFolderTypes should come through the WebDriveServer using that stays, but I still need to check that nothing left in these files resolves only through Rest. A test should pin that calling the method on the enum value returns the same resource string as the static call, including the other-user formatting.